The reports code counts signs, posts, clamps and foundations through a generic helper called `Count`. The name hides the helper's key behaviour. It returns the size of the busiest stage, not the total over all stages. Readers keep assuming it sums, and it is easy to confuse with LINQ's own `Count()`, which is used right next to it. Rename the helper so every call site says what is actually counted. The behaviour and the numbers in the specification and quantity tables must not change. Other modules are getting similar renames of unclear names.

The report code has a private static helper, `Count<T>(IEnumerable<T> items, Func<T, int> stage)`. It groups the items by stage, takes each group's size, and returns the largest, with `DefaultIfEmpty(0)` so an empty input gives 0. Its doc comment spells this out: stage 1 with 3 items and stage 2 with 5 gives 5, not 8. The idea is that equipment is reused between stages, so the quantity to order is the peak demand in any one stage.

The name does not say this. It is called in the clamp calculation, the per-sign rows of the specification, the post total, the per-sign-count breakdown of posts, the sign total, the shape and mount breakdowns, and the temporary foundation volume. At each of those places `Count(...)` reads as "how many", so a reader assumes a sum. The same file also calls LINQ's `Count` as an extension method, for example `signs.Count(s => s.Post == p.Handle)` when building `placed`. Two unrelated counts share one name in the same expression area. The clamp method already needs a comment to explain that it "uses the busiest stage, not the sum". That comment is a symptom of the name not carrying the meaning.

I'll rename the helper to `BusiestStageCount` and leave its body and doc comment as they are. I could instead keep the name and add comments at every call site, but that repeats itself and drifts over time. I could also split it into a grouping step plus `Max` inline at each site, but that duplicates the `DefaultIfEmpty(0)` guard eight times and invites someone to drop it. A descriptive name on the single helper is the smallest change that makes every caller self-explanatory. The companion renames in the markings and drawing code, such as `ci` to `Add`, `Dp` to `DisplayColor` and `lens` to `lines`, follow the same reasoning.

I have to catch every call. They are in the clamp return, the specification loop (`int n`), the post total, the post-by-sign-count rows, `signTotal`, the shape-group rows, the mount-group rows and the foundation volume. Because the helper is `static` and private to this class, nothing outside should reference it. Still, I'll build the whole project to make sure no other file in the namespace was calling it. I must not touch the LINQ `Count` calls, such as the one in the `placed` projection or `placed.Count > 0`, which is the `List` property. Those are genuine totals, and renaming them would change meaning or fail to compile.

On edge cases, nothing changes, since the body is untouched. Empty inputs still produce 0. This does not matter for the foundation row, which is only emitted when `temporary && placed.Count > 0`. It does not matter either for mount or shape groups, which by construction are never empty. Items whose stage key is the same all fall into one group, so a single-stage drawing still yields the plain count.

A test should pin the semantics down behind the new name. Signs split 3/5 across two stages must give 5 in the sign total and in the relevant breakdown rows. Clamps must be the busiest-stage count of post- or support-mounted signs times `ClampsPerSign`. The foundation volume must be the busiest-stage post count times `FoundationVolume`, for example 10 posts giving 0.630 m³ formatted with three decimals. Running the existing report tests before and after should show identical table contents, which confirms the change is purely a rename.